In the account-type analysis report, selecting many account types silently loses part of the selection. The name list fills only three of its four storage keys, and the ID list only seven of its nine. All declared keys should be used, so larger selections survive intact.

The code cuts the comma-joined type names and type IDs into fixed-length MaxLength slices and stores each slice under a condition key. The name limit, lenName, is 3, so only condition08 to condition10 get filled, although four name keys are declared. The ID limit, lenID, is 7, so only condition12 to condition18 get filled, although the condition12 array lists nine keys up to condition20. Anything beyond those slices is dropped without notice. I could raise MaxLength or add more keys. But the keys already exist, so the simplest fix is to set lenName to 4 and lenID to 9. Those values match the declared key counts and never index past either array. The related vendor report is getting a similar widening of its limits, to 4 and 8.

Overflow past the new limits is still dropped silently. Slices are still cut at a fixed length, so an entry can span two keys and is whole only after in-order concatenation. Whatever reads these keys back probably needs a check that it concatenates condition11 and condition19–20 too. The method still returns from inside the ID loop. I'll update the comments to match. A test should confirm that a name list needing four slices and an ID list needing nine come back complete, and that anything longer is cut at those bounds.